The text-lookup helper that every dialog, window and job message goes through to fetch its display strings has a name nobody can read or remember. Each call site looks like a string of underscores and x's, so it is hard to tell at a glance that a line just fetches user-facing text. That slows down review and makes it easy to confuse this helper with neighbouring members. I want the helper, and its twin in the other namespace, to have a plain name that says what it does. Every caller should use it, and the text shown to users must not change.

In this file, two overrides each return a string from the helper on `_xx___x_xx__x__xx_xxxxx_`, currently called `_x__x_x__x__x_xxxx_x_x_x`. Each picks one of two `DecodeString(...)` results depending on a boolean property reached through `_x_x_x__xx__xxx___x_xx__`, then passes it along with an integer (0 in the first override, 1 in the second) and `false`. The helper turns that into the text the caller returns. Nothing about that flow is wrong. The trouble is only that the member's name is unclear and tells a reader nothing.

I'm renaming the member to `GetText`, which matches what callers use it for. A wrapper method with a good name that forwards to the old one would be a lighter option, but it would leave two names for the same thing, and the old one would keep showing up at call sites. A straight rename keeps one entry point. The same applies to the parallel helper on `_x___xx__x_____x__xxxxxx` in the `_xxxx__x__xxx_xx_xx_x_x_` namespace. Its member `__xxx_x______x__x_x_x_x` gets the same new name, so both lookup classes read the same way.

The call shapes vary, and all of them have to keep compiling. Some callers pass (string, int, bool), one passes (string, string[]) for the error path, and the title code passes the decoded string and `_subject`. So every overload of each helper has to be renamed together. Otherwise some callers would bind to a leftover old name or fail to build. Argument order, the integer and boolean values, and the `DecodeString`/`Decode` inputs all stay exactly as they are. The only thing that changes is the member name. That spans this file, the dialog that builds checkboxes and titles, the job-handling code that offers the resume and restart choices, `AboutWindow`, and further files. Probably there are also places that reach the member by name through reflection or string lookups. Those would not show up as compile errors, so they still need a search.

I also need to check that no class involved already has a member called `GetText` with a clashing signature. If one does, the compiler could pick a different overload. It's also worth confirming that no derived type in this namespace defines its own `GetText`.

A build is the main check, since a missed call site fails to compile. Beyond that, a test should pin down that the new name returns exactly the text the old one did for the same inputs. It should cover both values of the boolean property in these overrides, the integer arguments 0 and 1, and the overloads that take a subject string or a string array.